Two spots in the Janus CommandBars layout code call helpers named only `f` and `b`, so it is hard to tell what they do. One call stores the computed total length and the other lays out commands vertically. Readers should be able to follow both call sites without digging into the helpers.

At the end of one measurement routine, the code sums up `totalLength` and hands it to `f(totalLength)`. The name says nothing about what happens to the value. As far as I can tell, `f` just records it as the bar's maximum length. If so, assigning to the `LengthMax` property reads better than calling a setter method, provided that property really wraps the same backing store. I still need to check that `LengthMax` has a setter and that `f` has no side effects beyond the assignment. Otherwise, replacing the call with the property assignment would change behaviour.

In the vertical layout path, `b(graphics, painter, styles, left, top, bottom - Top, extraLength, chevronSize, limitToRebar)` pushes the commands vertically, so I'll name it `PushVerticalCommands`. The method definition needs renaming too, along with any other callers, and the arguments stay the same. The comment about `abi` being set before the call and read by the overflow check afterwards refers to `b(...)`, so it needs to name the new method. No behaviour should change.